The mass-unit interface (IMassEinheit) carries editor-only members: per-language names and the "given with the database" flag. Every implementer, including the null unit used in article details, has to stub these out. The interface should hold only what its general consumers need, and the unit settings editor must keep working as before.

Right now IMassEinheit declares GetName, SetName and IstVorgegeben, so NullMassEinheitViewModel carries dummy versions of them. In the units settings form, the binding that locks tbDisplayCode and tbMassUnitCode reads CurrentEinheit?.IstVorgegeben through the interface. Once those members move off IMassEinheit onto the concrete MassEinheit, that line no longer compiles. The dummy members on NullMassEinheitViewModel can go, and GrundPreisRechner can test against NullMassEinheit.

I could introduce a second, editor-facing interface instead. But the editor probably only ever holds concrete MassEinheit objects, so casting at the few call sites is simpler. Here I use "as MassEinheit" rather than a hard cast. A null or non-MassEinheit current unit then yields false, and the code boxes stay editable. That matches today's behaviour for null, and gbMassEditor is disabled in that case anyway. The same move forces changes elsewhere. The delete confirmation filters with OfType<MassEinheit>. The validation casts before calling GetName. MassEinheitEditorColumnDefinition takes a MassEinheit, and the editor view model casts when building its rows. A test should pin down three things: selecting a given unit makes both code boxes read-only, a user-defined unit leaves them editable, and deleting a given unit still shows the warning.